In the Fibonacci retracement drawing code, the local variable that holds the pen for the intermediate level lines is called `pen2`. The name says nothing about its role. It should be named for what it draws, so the rendering loop reads clearly, without any change to how the retracement is drawn.

The drawing routine builds two pens. `CreateSignalPen(hitTest)` gives `pen`, which draws the trend line from start to end point. `CreatePen(hitTest)` gives `pen2`. Inside the six-step loop over `s_RatioNumbers`, indices 0 and 5 use `pen` and the inner levels use `pen2`, and both pens are disposed at the end. `pen2` only means "the second pen". Renaming it to `levelPen` makes the ternary in the loop explain itself. I am doing the same kind of cleanup in the base drawing-feature code, where `template_line`, `arr` and `curId` become `lineValue`, `xValues` and `seriesIndex`.

The rename has to cover every use: the declaration, the loop and the `Dispose` call. If one spot is missed, the build fails. Behavior does not change. The pen types, the boundary condition `i == 0 || i == 5`, the label drawing and the disposal order all stay the same. A rendering or hit-test check of the retracement should give identical output before and after.